The enemy spawner's repeating spawn method carries a misspelled name, "sapwn_obj", which is hard to search for and easy to mistype. A local array that holds enemy bikes is named "count", which reads like a number. Both names should say what they mean, and spawning should behave exactly as it does now.

EnemySpawn schedules its spawner through a string. Start calls InvokeRepeating("sapwn_obj", 4f, time), and a later branch stops it with CancelInvoke("sapwn_obj"). Unity resolves these strings by reflection, so renaming the method alone would compile cleanly and then fail silently at runtime. The spawner would never fire, and the cancel would do nothing. The method declaration and both string literals therefore have to change together to "spawn_obj". I considered switching to nameof so the compiler checks the link. I'm keeping plain strings instead, to match the existing style and keep this a pure rename.

In InsEnemy, the variable named "count" is actually the GameObject[] returned by FindGameObjectsWithTag("EnemyBike"). I'm renaming it to enemy_bikes; the `< 4` check on its Length stays the same. I'll also search the project for other string references to "sapwn_obj", such as SendMessage calls or inspector bindings. The companion cleanup in BikeControl renames FireButoon and StuntButoon, and its callers update with it. A play-mode test should confirm that cars still start spawning after the 4-second delay and stop when the cancel branch runs.